The base master class exposes one lookup table under six protected names aliasing a single field, and each subclass uses whichever name it likes. This makes readers think the names refer to different tables. I want one consistently named table across all masters, with unchanged behaviour.

Right now ScmMaster<T> keeps a single field, ad, and wraps it in six protected properties: masterData, _masterData, MasterData, masterDataDic, masterDataDictionary and dictionary. Every one of them reads and writes ad. The achievement tab master reads masterDataDictionary in GetDisplayName and mentions it in the createMasterData comment. Other masters touch ad directly. The aliases only exist because subclasses picked different names. I'm collapsing them into one protected field, masterData, instead of keeping a single alias over ad, because the alias buys nothing.

That breaks every subclass still using a removed name, so each has to move to masterData. The chara powerup level master is a trap. It has its own private masterDataDic, nested by rank and then level, and it sits next to masterData. I'll rename it to rankLevelDic so nobody takes it for the old alias. I still need to grep the other masters. The empty-string fallback for unknown ids stays, and a test can check that a known id returns its DisplayName and an unknown one returns empty.